When a signer's certificate has an elliptic-curve key, the key-length check fails because the code assumes every key is RSA. Certificates without a qcStatements extension also make the qualified-certificate check fail instead of returning a plain "not qualified" answer. Both kinds of certificate should be handled cleanly, and the key length for EC keys should be reported correctly.

The key-length routine builds a TbsCertificateStructure and then treats the decoded subjectPublicKey bit string as a sequence, parsing it as an RSA key. The comment there already says this assumes RSA. For an EC certificate the subject key is a curve point, not an RSA sequence, so the cast or the RSA parse breaks. BouncyCastle already gives me a typed key through sertifika.GetPublicKey(). If that key is an ECPublicKeyParameters, I can return the bit length of the curve order, Parameters.N.BitLength, which gives 256 for P-256. That is the usual way to state EC key strength. I put the check before the RSA branch so the RSA path stays as it is. I would rather branch on the key type than rewrite the RSA parsing to go through GetPublicKey as well, because that keeps the change small. Any caller that compares the result against RSA-sized thresholds probably needs a look, since 256 means something very different for EC.

In the qcStatements routine, GetExtensionValue returns null when extension 1.3.6.1.5.5.7.1.3 is missing, and the current code calls GetOctets on that null directly. I keep the result, return false when it is null, and otherwise go on as before. Tests should cover a P-256 certificate returning 256, an RSA certificate giving the same result as today, and a certificate without qcStatements returning false with no exception.